When a user opens the Map from this screen, the web view loads the hornet path page from the wrong portal host. The map needs to load from the hornet portal's UAT host instead, so that users see the correct map page.

Right now the Map action gets the device location through CommanHelper.GetLocationService(false) and clears IsBusy. It then builds a URL to the beewatch hornetpathapp route, with the user ID, the stored access_token, the user name and the two location values as path segments. It passes that URL and the AppResources.Map title to WebViewPage. The path is right, but the host points at the bee portal instead of the hornet portal, so the page comes from the wrong server. The fix is only to change the host name. The rest of the route, the parameter order and the navigation all stay the same.

The address is hard-coded inline here. I want to keep the change small rather than move it into config now. Other screens that open this portal may hard-code the same host, so those still need a look. A test should check that the URL passed under "url" starts with the hornet portal host and keeps the same segment order.